The main form has several handlers and variables whose names describe nothing they do. One is pictureBox1_MouseMove, the left-arrow hover handler. Two local Form6 variables are called zadania2, though they open the moon-phase dialog. Rename them so the code reads truthfully and the Move/Leave handler pairs are easy to match, with behaviour unchanged.

The left arrow's hover-in handler is named pictureBox1_MouseMove. It sets pictureLewa.BackgroundImage to strzalka_Lak, and its counterpart is pictureStrzalkaL_MouseLeave. The summary above it says every Move handler needs a matching Leave handler, so the mismatched name makes that pairing hard to check. I rename it to pictureStrzalkaL_MouseMove. The designer file wires pictureLewa.MouseMove by method name, so that subscription has to move to the new name too, or the project won't build. In FazaObrazek_Click and labData_Click the Form6 instance is called zadania2, which suggests a tasks window. These clicks open the moon-phase form, so ksiezyc reads better. These locals are confined to their methods, so the rename is purely local.

This sits alongside similar renames elsewhere, such as the connection-error menu item and miasto3's click handler. A test only needs to check that the left arrow still swaps to its active image on mouse move, and that both clicks still open Form6.